In the offer price view, model groups for pricing are split by zoom width (and, in a second routine, by zoom height). The components are already sorted by component id, but the split ignores the id. So two different components with the same width or height end up in one group when they sit next to each other. Each group should hold a single component with a single width (or height), so that quotes are not merged across different parts.

Both grouping routines sort mgcsList by componentId and then by ZoomWidth or ZoomHigh. They then walk the list and open a new entry in nameDivide only when the dimension differs from the one tracked from the last opened group. The id is sorted on but never compared. So the last item of one component and the first item of the next fall into the same group when their width or height happens to match. The existing comment even says outright that the id is not compared. The sort order already puts equal-id runs next to each other. Adding id to the break condition is therefore enough, and it is cleaner than nesting a per-id GroupBy.

In each loop I track a long id, starting at -1L next to the existing -1 sentinel for width or height. An item joins the current group only when both the dimension and componentId match. When a new group opens, I set id along with the dimension. I assume componentId is never -1, so the first item always opens a group, the same as with the width sentinel. I also fix the comment in the width routine. Tests should check these cases: two components with equal widths give two groups; one component with two widths gives two groups; equal id and equal width stay together. The same checks apply to the height variant.